SpriteFlash's public method for setting flash intensity is called FlashByDorrorel and takes a parameter named dorrorel. The name is opaque and says nothing about what the value controls. Callers and readers should be able to tell from the name alone that it sets how strongly the sprite flashes.

Today PlayerCollisionSystem calls spriteFlash.FlashByDorrorel(1.0f) while flashing, and calls it on every entry in extra_spriteFlashes. Once flashing stops and resetColor is false, it calls FlashByDorrorel(0.0f) on the same set. Inside SpriteFlash, the method scales flashColor.a by its argument and assigns the result to flashVersionSpriteRenderer.color. So the value is simply a flash amount from 0 to 1. The word "dorrorel" is unclear and hides that. I'll rename the public method to FlashByAmount and its parameter to flashAmount. I'll give the private FlashByDorrorel_withoutTestingGameObjectAvailability the matching name so the two stay paired. Behaviour doesn't change.

Since this is a pure rename of a public method, every caller has to move with it. That means this file, EnemyCollisionSystem, SpriteFlash's own Update and OnDisable paths, and EffectsTests. I'll still search the project for any remaining FlashByDorrorel reference, including inspector-wired or string-based calls, because those won't fail at compile time. The existing test that calls the method with 0.5f and a flash color alpha of 0.8 should keep asserting an alpha of 0.4 under the new name.